The squad state reported by the dog mod is misleading. When the mod is on but no dogs are spawned, it reports "Idle", which reads as if dogs exist and are standing around. When fewer dogs are active than configured, it reports "PartialSquad", which does not say why. The states should say plainly that nothing is spawned, or that some dogs are unavailable, so the status display and logs are clear.

The squad manager now uses SquadState.Idle for several situations. It is set in the constructor when _config.ModEnabled is true. It is set when the mod is re-enabled with zero active dogs. It is set when the player becomes available again and ActiveCount is 0. None of these cases has dogs idling; they are cases where no dogs exist. In the same way, the end-of-update state check sets SquadState.PartialSquad whenever activeCount is below _config.SpawnCount. That count is short because dogs died, despawned or failed to come back, so "partial squad" hides the reason. I want the enum values to describe the real condition, so I am renaming them to NotSpawned and PartiallyUnavailable. I am not adding new states next to the old ones, because keeping Idle would leave two names for one condition.

The conditions themselves stay as they are. Only the values assigned change, so the Disabled and Following branches behave the same. The enum definition has to change too. So does anything outside this file that switches on Idle or PartialSquad or prints those names: status text, HUD indicators, logging, and any saved or compared strings. I still need to check those. A test should cover the three no-dogs paths and pin NotSpawned: constructor with the mod enabled, toggling on with no dogs, and the player returning with none. It should also pin PartiallyUnavailable when the active count is one below SpawnCount, and Following when it equals SpawnCount.